On the units maintenance screen, saving a new unit stores the two names in the wrong columns: the text entered as the Arabic name ends up as the English name, and the reverse. Editing a unit is also gated on the delete right rather than the edit right, so a user who may edit but not delete is refused. Both should follow what the user entered and the right they hold.

In InsertRecord, the value of _itemTextBox goes to @nameg and the value of _shortNameTextBox goes to @namea. The stored procedure Sp_GetEmp_Units probably writes @namea to NameArab and @nameg to NameEng, so the two names come out crossed. _itemTextBox holds the Arabic name, so it should feed @namea and _shortNameTextBox should feed @nameg. I am only swapping the parameter names, not the controls, because the field layout and labels are probably right and only the mapping to the procedure is wrong. The update path probably sends the same parameters, so I need to check whether it maps them the same wrong way. The edit handler calls AppSettings.permission_edit("btnDel") before refusing with "ليس لديك صلاحية للتعديل". That is a copy-paste slip and should check "btnEdit".

I am keeping the existing behaviour where LoadCurrentRowIntoEditors runs before the permission check. This fix is only about which right is checked. A test should add a unit through the form and read Units back, asserting that NameArab and NameEng match what was entered. It should also grant the rights separately, confirming that the edit right alone allows editing and that the delete right alone no longer does.